Sign-in breaks for some staff because of how the job title (CJOB) claim is built. A teacher-flagged staff member who has a job-info record with no job title filled in cannot sign in, through either password login or OA ticket login; the token is never issued. These accounts should sign in normally and get an empty CJOB claim, as non-teachers already do. A non-teacher on the teachers' post with no job-info record at all should also get an empty job. Real data often has missing or half-filled job rows, so sign-in must not depend on them.

The CJOB claim is one long nested conditional, written the same way in both the password path and the OA ticket path. It branches on whether query1 and query are both on post 100000001, the teachers' post. If both are, it reads query3.First().CJOB and maps null to "". If only query is on that post, it gives "". Otherwise, when query1 is also off that post and query3 has rows, it calls query3.First().CJOB.ToString(). That last call has no null check. So a staff member off the teachers' post, with a SYS_INFOJB row whose CJOB is null, hits a null dereference while the claims are built, and no token comes out.

The fix is small: change that call to CJOB?.ToString() ?? "", so a missing title becomes an empty claim, the same as the other branches. In the first branch I also write query3?.First(), to match the query3?.Count() guard already used in the else branch. I keep the ternary shape as it is. Rewriting it into something readable is tempting, but both methods share this expression and other claims depend on the same queries, so a restructure risks changing results for the cases that work today. I apply the identical edit in both places so password and OA login cannot drift apart.

There is one case I need to think through: a non-teacher whose post is the teachers' post and who has no SYS_INFOJB row. Both IGWIDs match, so the first branch runs. The ?. only guards against query3 being null. It does not guard First() on an empty sequence. So whether this case works depends on how query3 is built and what it yields for such a staff member, and I still need to look at that. Rather than assume, I put the case in the test so it is checked directly.

In the test fixture I add two staff. ISTID 6 has ISTEACHER 0 on the teachers' post, with a SYS_BASE and no job row, and gets operator A02. ISTID 7 has ISTEACHER 1 on post 8, with a SYS_BASE and a SYS_INFOJB row that has no CJOB, and gets operator T02. Each gets a PB_OALogin ticket, tk-16 and tk-17, so the OA path can be driven too. These staff need SYS_BASE rows tied to the company. Otherwise the login would probably fail earlier for an unrelated reason and hide the CJOB behaviour. So I extend the bases array and point at bases[3] and bases[4] by index, keeping the array order in step with the staff list.

I widen the existing non-teacher test rather than add separate ones. It loops over A01/tk-12, A02/tk-16 and T02/tk-17. For each, both Login and OALogin must return code 200 and a CJOB claim equal to "". I rename the test so it says it now covers non-teachers and teachers without a job. A short comment spells out the three kinds of account, since the fixture IDs alone do not make it clear.

The other tests should keep passing, because their fixture rows are unchanged. T01 still has the "讲师" job row, and the NOSTAFF, NOBASE and NOJB operators are as before. The loop uses the same Claim helper to read the token, so the check stays exactly the same as for A01: the claim is present and empty, not missing.